Store data item values come from imported XML or JSON, but reading a value back as an object rebuilds whatever type the encoded data names. Imported files can therefore make the application construct arbitrary serializable types. Reading a value should only produce plain values such as numbers, strings, dates, time spans and GUIDs, or arrays of them. Any other type should give null.

Today GetObject decodes the Base64 text in Value into a read-only MemoryStream and calls Deserialize on a default BinaryFormatter. The formatter resolves every type named in the stream, so the item decides which types get built. Because the value text arrives through import, that choice belongs to whoever wrote the file. The data is a single serialized blob, so pre-validating it is not practical. The natural place to limit it is the formatter's Binder. I will add a private nested SerializationBinder with a fixed list: the primitive numeric types, bool, char, decimal, string, DateTime, TimeSpan and Guid. BindToType returns the matching type on an ordinal compare against FullName and throws SerializationException otherwise. It ignores the assembly name so that version or culture differences in the stream do not matter.

GetObject already wraps the call in try. I still need to confirm that its catch turns the exception into null, because the binder relies on that. Primitive arrays are probably written without a binder lookup for the element type, which is why arrays of these types should keep working. A test should round-trip an int, a string, a DateTime, a Guid and an int array through SetSerialized and GetObject. It should also confirm that a stored custom serializable type comes back as null.